The dedicated-client mirror still reads player life state as "Carried" or "Standing". The game now models it as Alive or Executed, with one shared enum used by combat as well. Executed players coming from the server snapshot should appear as Executed and everyone else as Alive. A local corpse-carry link should survive only while the server reports that player as Executed with a matching carrier. The resource-node list from the world snapshot also needs to refer unambiguously to the network protocol's node state, so that the client builds and stays consistent.

Today the snapshot apply step compares each PlayerState.LifeState integer against (int)PlayerLifeState.Carried. Anything else it collapses to Standing. The same Carried test decides whether an existing local carry link is kept and whether a new one is formed from CarrierClientId. The life-state vocabulary is moving to Alive and Executed, and combat already checks LifeStateType.Alive and calls SetExecuted. So the mirror must speak the same terms. The corpses that get carried are executed players, so Executed replaces Carried in all three places and Alive replaces Standing as the default. I'm keeping the single comparison against the shared enum rather than adding a separate int translation table. One enum for server and client is the point of the change. I still need to confirm that the server encodes Executed with the same integer.

Edge cases stay as they are. A CarrierClientId of 0 still means no carrier and clears or skips the link. A carrier whose DedicatedPlayerIdentity ClientId differs from the server's also clears it. Any other life-state value now shows as Alive. That is probably right, but it deserves a look if the enum grows more members.

The resource-node loop and the world's ResourceNodes list switch to Proto.ResourceNodeState. The unqualified name is probably ambiguous now with another type of that name. A test should cover these cases: an Executed state with a matching carrier keeps the link, a mismatched or zero carrier clears it, and an Alive state never forms a link.